This client script, and several others, still import namespaces the code no longer uses, and some of them probably no longer resolve in the project. The client should compile cleanly from these files, with the same runtime behaviour, and without pulling in unrelated modules.

The file's header imports a long list of namespaces. These include TeldeRia.Client.Kernel.LogicData, TeldeRia.Client.UI, TeldeRia.Common.AbnormalData, StorySupport, TalkingData, TeldeRia.Common.ProtoHelper, TeldeRia.Client.Guide, TeldeRia.Client.SviraEffects, TeldeRia.Logic and UI.FormationSystem. Nothing in the body seems to need them, and any that no longer exist would stop compilation with missing-namespace errors. The imports that carry real types stay in place: TeldeRia.Client.Kernel, TeldeRia.Client.Skill, TeldeRia.Common.Resource, UIFramework and the rest.

I am trimming the imports rather than adding stub namespaces, because stubs would hide which modules are actually gone. The risk is a type or extension method that resolves only through one of these imports and is referenced by simple name. The compiler will flag that, and I will put back only what it asks for. The same cleanup is needed in the TaskManager and GameNetworkManager partials and the network managers. I also want to check that a dropped import was not quietly choosing between same-named types. The test is a clean build, with these scripts behaving as they do now.